When the practice panel asks the server for the opponent list of a tournament it no longer holds, as happens once a practice has ended, the reply is an error with no list. The fetch must still report that it has ended, because that completion is what releases the panel's lock and the connecting lock. We need a regression test that guards this.

The unit tests in this class drive the game to a state with Play and then pump the engine with Engine.RunUntil. NpcPanelViewModel exposes FetchNpcs and raises OnFetchComplete, and other code probably relies on that event to release the panel's lock and the connecting lock. If the error path of the opponent-list request returns early without raising the event, the UI stays locked. I still need to look at the view model and its request callback to see whether that happens. Either way, the case deserves a test rather than trust.

To reproduce the case, I get to the city with StartTests.NAME and JoinTests.InCity, asserting on arrival and reporting Scenes.CurrentMainState() if it fails. Then I call FetchNpcs(0), on the assumption that 0 is a tournament id the server does not hold. I subscribe a flag to OnFetchComplete and require it within RunUntil's 300 limit. The test should check only that the fetch ends, not what the list contains, since the point is that the error path still completes.